The example's "ring" scene holds only the app manager, so the number game cannot be played at all. There is no board, no camera, no ring items, no buttons, no report screen and nothing for a touch to land on. I want that scene to contain everything the game expects, with each tappable thing placed so a tap reaches it and nothing else, so turns, flips, merges, game over, the report and restarts can be played and tested. A scene argument should also let a fresh data folder start as a returning player rather than on a first start.

Right now, loading "ring" runs `Ring()`, which makes one object carrying `RingAppManager` and stops there. `Object(name, parent)` only names and parents a GameObject, and every one lands at the origin. `Command(words)` always returns false. So the game's fields on `NumberRing`, `RingReport` and the rest are never set, and no command can turn the ring, flip it or tap a button. The need is a scene complete enough for the game to run as a player would drive it, with touches going through screen points, raycasts and colliders.

The main thing to get right is placement. Command handling probably moves into its own `Commands` class. It turns a target name into a screen point by raycasting from the active cameras, and it only accepts a point when the first collider hit is that target. That means `Object` needs a local position, and each touch target needs a `BoxCollider` of real size. I'll add a `Target` helper that scales a quad to a width and height. The `InputDetector` covers the rings at z 0. The flip button sits at the centre but at z -1, so it is hit before the detector. The game-over new-game detector sits at z -2 and starts inactive. The menu, share and leaderboard buttons, the footer and the three auto-play buttons all sit in separate spots along the top and bottom. The report gets its own camera at x 200, and the report submission object sits at x 300, so nothing on the board can block or be blocked by them. The main camera is tagged "MainCamera", and the others stay "Untagged" so the command code tries the main one first.

Other parts follow from what the game reads. Each ring is a disc whose mesh has two corner vertices at plus and minus the radius, which gives it bounds. The item prefab has child 0 "number" and a second child "anim", registered through `Host.Prefab`, and the indicator is a prefab too. The report's arrays get label rows in the counts its counters fill: 8, 10, 7, 14, 15, 17, 15, 15, 4 and 4. The feedback object needs the "feedback" tag. `ThemeSelector` gets the board and an empty theme list. I also expose the board as the static `Board`, so commands and tests can read `_gameState` and similar fields without searching the scene.

For the "returning" option I'll add `Loaded(args)`, which runs after the scene wakes. It only acts when `ExternalIntArr` is still null, so an existing save on that folder is never overwritten. When it acts, it marks help as shown and the game as over, and fills both rings with -1. An alternative is seeding this through commands after load, but the profile has to be in place before the first frame, and doing it in the scene keeps that ordering.

Some edge cases. `_numberColor` is transparent white. The tutorial and move inspector hang under the board root, so they move with it. The root sits at y 1, so target positions are relative to that. Tests should call `Host.SendQuit()` in `Reset` so that a previous test's scene does not leak into the next.

The tests should pin down several things. A clockwise turn on a seeded board merges two 2s into a 4 at index 1, scores "4", shows the score, and adds exactly one new tile. A flip up swaps outer and inner in the pre-merge state. A full board ends the game into the play history with the right counters. Waiting reaches REPORT, and tapping "cancel" returns to WAIT_FOR_INPUT with a fresh two-tile board and score "0". The board is saved after every move and comes back the same after a restart.